Several local names in the Block Manager view code say nothing or mislead. `_attributes` is a local that looks like a field and holds DTOs, and `calculated` holds tag names. Readers get misled when following the attribute-editing flow, so these names should say what the values hold, with no change in behavior.

In the selection handler, `BM_BlocksFinder.Read(ids)` returns objects that get passed to `_attributes_grid.Selected`, but they are stored in a local called `_attributes`. The underscore prefix makes it read like a class field, and the name sits right beside the real field `_attributes_grid`. I'll call it `dtos`, since that is what the reader returns. In the edit handler, `calculated` is a one-element list holding `_attributes_grid.SelTag`, the tag the user just edited. Nothing in it is calculated, so `tags` matches both its content and the `ModifyAttributes(ids, tags, old, txt)` parameter it feeds.

This is a naming cleanup only. The values, calls, the `BM_Mediator.IsUpdatingView` toggling and the exception handling all stay as they are. Both names are locals, so nothing outside these methods is affected. The same sweep covers the rebase command: `_px` becomes `_basePoint` and `p`/`ctr` become `prompt`/`selector`. There's no new behavior to test, so compiling and running the existing flows is the check.